When several data marts are processed in one run, the overall result reflects only the last one, so a failure on an earlier data mart is hidden if a later one succeeds. Any failure should stay visible in the final result so callers can detect it.

Right now the loop over ssrsUtils.DatamartWithReportsList assigns SetupDatamart's return straight to result, and calls Run when that value is positive. Each pass overwrites result, so only the last data mart's outcome survives, and the comment says so. A negative from an earlier data mart is lost whenever a later one returns zero or positive. I want to compute each data mart's outcome in a local variable, still calling Run only when setup returns more than zero. Then result takes that local value only while result is still non-negative. That makes the first negative value stick, while non-negative outcomes behave as before.

I prefer this to breaking out of the loop on failure because the remaining data marts should still be set up. I also prefer it to collecting every error, since the caller only reads a single integer. I need to check how result is set before the loop. If it can start negative, nothing in the loop would ever change it. Tests should cover a failure followed by a success, which must end negative. They should cover all successes, where the last value is kept, and a failure in the middle.